When a group is drawn on the graph, its first and last events do not carry the group's name, so the event list and graph cannot show or find where a named group begins and ends. Both boundary events should carry the name, whether the group is collapsed or expanded.

AddToGraph copies the data list and walks the group's events to draw its lines and arcs. It has two branches. When the group is collapsed, it works through the start event's SubEvents. When the group is expanded, it loops from currEvent up to, but not including, GroupEndEventIndex. In neither branch does it write GroupName onto the start event or the end event. The expanded loop also stops short of the end event. As a result, the new editing code in the window probably cannot label or match a group's boundaries.

I will set GroupName on newData[currEvent] before the branch. In the collapsed branch I will also set it on SubEvents[GroupEndEventIndex], and in the expanded branch on newData[GroupEndEventIndex]. I am not widening the loop's bound, because that would send the end marker through the shape handling. I still need to check that GroupEndEventIndex is a valid index into SubEvents when the group is collapsed. A test should confirm that both boundary events carry the name in each state.